No test covers what happens when someone tries to save a new customer with a name and a currency but no customer code. The customer editor should refuse: it shows its hint, stays open, and writes nothing to the customer table. This needs pinning down so that a later change cannot quietly start saving customers that have no code.

The existing tests in MasterDataJobsTests drive the program through a ProgramSession: they log in, click a navigation item, open editors through WhileModal, and check the database with session.Scalar. Customer saving is probably exercised only on the success path. The rejection of a missing code is what keeps CustomerInfo clean, and no test covers it. I also need to check what XtraFrmCustomer actually does on save when the code is empty. If it shows a message box, the handler list I pass to WhileModal may need an entry for it rather than an empty list.

The test opens the customer list via "nvCustomer" and presses cmdNew on the ucCOG viewer. I fill txtCustName and set LookUpCurrency to "MYR" so that the missing code is the only gap. Then I press cmdSave and record editor.Visible right away. I press cmdClose afterwards so the modal loop ends and cannot hang. I skip any form that is not the customer editor, because other modals may appear first. The test asserts that the editor stayed open and that a count of CustomerInfo rows returns 0. The count works only if the session starts with that table empty, and that is worth confirming.